Two behaviours of the minutes screen have no test today. In the copy-minutes picker, a user can tick two subcategories that belong to different categories. This should show a warning and copy nothing, and the user should then be able to fix the choice and go on. In Word export, two records in the same subcategory can share a name. Each must get its own filled file and its own plain file, and neither may overwrite the other. I want both cases pinned in the existing tests so that a regression shows up.

The copy test seeds one project and adds a destination subcategory. Inside the picker, the script checks that only categories and subcategories are listed, ticks that one subcategory, presses simpleButton2 and is done. The export test seeds two records. It ticks all of them and asserts two checked nodes at level 2. It then expects exactly two files whose name ends in "BB1.docx" under the category/subcategory folder: the filled one and the plain one. Neither test touches an ambiguous choice or a name clash, and these are the cases most likely to break without anyone noticing.

For the copy test, I add a second category, cate2, with its own subcategory, other. That lets the picker offer two subcategories under different parents. The script callback runs repeatedly, so I guard the first pass with a twoTried flag. On that pass I tick both dest and other, queue the button click and return false so the script keeps polling. On later passes I wait until Told reports "Lưu ý: Vui lòng chọn danh mục con để sao chép". Then I assert that the project tree holds no real rows (Id not Guid.Empty) under either subcategory, which means nothing was copied. Last, I untick other and click again, so the run finishes with the original single-subcategory copy. I keep this inside the existing test instead of writing a new one because the seeding and the host flow are the same. The recovery step also proves the picker stays usable after the warning.

Since other is created after dest, I change the host's WaitRow to wait for other.Name. That way the minutes view has loaded everything before any nodes are ticked. I still need to confirm that the picker's Node lookup finds other under cate2 by name, and that the Told helper matches that exact message text.

For the export test, I add a third record in the same subcategory with the same name as BB1, SortId 3 and its own dates. I upload it through AddFile with a document whose text reads "Biên bản 3 của dự án ", so its output can be told apart from BB1's. The checked-node count becomes 3. Under the subcategory folder I read the text of every docx and expect six files: three records, each filled and plain. One of those texts must be the filled "Biên bản 3 của dự án " followed by the project name. Another must keep the bookmark's display form, "[Tên dự án]". Together these show that the duplicate really got written in both forms rather than replaced.

The existing assertion that exactly two files end in "BB1.docx" stays. Taken with the count of six, it means the duplicate has to end up under some other file name. The test does not fix what that name is, and I would rather not tie it to a particular suffix scheme. The exporter's naming probably still needs a look, to check that it avoids collisions in both the filled and the plain pass.

What the tests pin down is this: mixing categories is refused with a warning, nothing is written to the tree, and a corrected choice still copies. Same-named records each yield two distinct files with the right content. Nothing outside this test file needs to change for that.